Old site databases sometimes contain a subsection-style link field whose saved link rows point at no target record. Migrating such a database to the new storage format should still finish and keep the owning record intact. We need coverage that guards this case.

StorageFormatMigration.Migrate reads an old SQLite database and turns its forms, traits and form data into records in the new storage. WriteOldDatabase already builds a small database with record r1 named "Oak 1" on form f1. What is not exercised is a Link trait with ValueType 2, probably the subsection kind, whose FormDataTraitData rows carry only id, TraitId, FormDataId and LocalUpdated and so name no target record. A migration that follows such links to resolve children could throw or drop the parent. Rather than guess at that from reading the code, I want a test that states the expected outcome directly.

I add trait t3 "Parts" to form f1 with SortOrder 2 and two target-less link rows for r1 that differ in LocalUpdated. Two rows matter because a single one might slip through a path that collapses duplicates. The test asserts only that migration completes and that LookupAsync for r1 still returns the name "Oak 1". I don't pin what an empty link becomes, since that is a separate decision. I expect no production code to need changing alongside this. If the test fails, the migration code is what has to change.